When the player walks into a hide spot that a monster is hiding in, the monster is pushed out of hiding. A firing call that was already scheduled can still go off afterward, so a monster that has left cover still shoots. The shot should be cancelled when the player takes the spot.

When the HideSpot handles a player entering a spot held by a SupremeAI, it resets the monster's Speed to 6 and clears goHide and isHide. It does not touch any pending "InvokeEnemyFiring" invoke that the spot has scheduled. That timer outlives the eviction, and later it fires on a monster that is no longer hidden. The fix is to call CancelInvoke("InvokeEnemyFiring") inside that same branch before the flags are reset. Guarding inside the firing method would be the other option, but it would leave a stale callback alive when the cause is clearly the missing cancel. I still need to check whether other exit paths of the spot schedule the same invoke and should cancel it too.

The test builds a spot at 4 and a monster at 4.5. It gives the monster an AIShootOnSight component that is disabled, so that component cannot fire and confuse the result. The monster is set to goHide, one frame runs, the player moves to 2.5, and four more frames run. The test then asserts that neither spot.hide nor monster.isHide is true.